If the update server can't be reached, the installer currently crashes or keeps going with no version or a broken download. It should instead stop cleanly, write a crash log, and show the user a message saying the app version or download failed.

Right now DownloadApp fetches the version with a synchronous WebClient.DownloadString inside an async void method. If the request throws, nothing catches it, so the exception probably takes the process down, and the call also blocks while it waits. The download-complete handler, wc_dwnComplete, never looks at e.Error. After a failed download it still waits and then goes on to "Устанавливаем приложение" with a file that is missing or partial.

I'll switch to an awaited DownloadStringTaskAsync wrapped in try/catch. On failure it calls Logs.CreateCrashLog, shows text() with a failure message, and returns before the version is used. In the completion handler I'll check e.Error first, log it the same way, tell the user, and return before any install step. I'm not wrapping the whole method, because each failure point needs its own message. I'm also not checking whether e.Cancelled should get the same handling; that still needs a look. A test should make both requests fail and confirm a crash log is written and the install never starts.